When a saved energy cache already exists, constructing the energy manager fails. Loading the cache during construction goes through the shared singleton, which is not set yet, so the constructor ends up recursing or not working at all. The constructor currently depends on no cache being present. Existing saved energy data should load cleanly into the instance being built, so persisted energy survives a restart.

Right now the constructor creates mController and the two maps, EnergyMap and EnergyMapById, and then calls Load. When the cache file has the "Energy" or "EnergyById" key, Load assigns the converted dictionaries through Instance.EnergyMap and Instance.EnergyMapById. During construction Instance is still null. The existing comment says that reading Instance here leads to a second construction and recursion, and that the constructor only works because no cache exists yet. So the first run works, and any run after data has been saved breaks. The cause is that Load addresses the singleton when it should address the object it is running on.

My fix is to have Load assign to this object's own EnergyMap and EnergyMapById. I could instead move Load out of the constructor, or set Instance before calling it, but either option changes when Instance becomes visible and means checking every caller. Writing to this object's own fields is the smaller change, and it still works when Load runs on an already-set Instance. I'll rewrite the comment to match. One edge case stays: if the stored object is of an unexpected type, rawKVs is null and the result depends on ConvertToDictGeneric. A test should write a cache containing both keys, construct the manager, and check that both maps hold the saved entries without any recursion.